The DataAccessHost command line has no job that exercises the extended statement service or the host's metadata service. Unions, case-when columns, not-in conditions, option clauses, unsorted statements, and metadata lookups such as table columns and primary keys all go untested against the accounting cases. I want an "anweisungen" job that runs these and prints their results, so they can be checked end to end.

In DatenWorkItem, the command-line job is chosen from the static Jobs array, and a switch routes each name to its handler, such as "asynchron" going to Asynchron(context). The body of the new job lives in its own partial-class file as Anweisungen(Context). Here I only have to make the job reachable. I add "anweisungen" to Jobs and add a matching case that calls this.Anweisungen(context). I keep both edits in the same style as the existing cases, so the dispatcher stays a plain string switch.

I also need to check the data access side. That job runs ExecuteReader on a statement without a cancel manager, so ExecuteReader should probably not hand a null cancel manager on to the SQL service. A test should run DataAccessHost with "-S anweisungen 34 7 20260101" and check the printed lines. They should show the union returning cases 1 and 3 and the case-when labelling case 1 "erster". The not-in with OPTION (FAST 1) should leave only case 2, the unsorted statement should send no ORDER BY, and adding a sort field to it should be refused. Finally, the metadata should give 36 columns and the four primary-key fields.